Several Web API controllers no longer compile cleanly: the unqualified `ResponseMessage` used to build fail and error responses (`ErrorOccured`, `InvalidInput`, and similar) is ambiguous or resolves to the wrong type alongside the other namespaces these files import. These controllers also carry a pile of `using` directives they do not need. The controllers should build again, keep returning exactly the same fail and error messages as before, and drop the unused imports so that future name clashes are less likely.

In this controller the PDF generation methods (`GenerateVehicleDemoPDF`, `GenerateSalesQuotationPDF`) and `SendFinalPaymentReceiptEmail` build their failure text with `string.Format(Common.Common.FailResponseFormat, ResponseCode..., ResponseMessage...)`. The file imports `Zalbevan.CDMS.Common` and also `Zalbevan.CDMS.BusinessModel.Response`, plus several enquiry, booking and common-dropdown namespaces. The plain name `ResponseMessage` is now probably visible from more than one of these namespaces, and the compiler cannot pick one. The messages we want are the string constants in the common library, so the fix is to say which one we mean.

I'm writing `CDMS.Common.ResponseMessage` at each call site instead of adding a `using` alias or removing the `BusinessModel.Response` import. That import is probably still used for the response object the email method returns, so it has to stay. An alias would work too, but the other controllers that hit the same clash need the same fix, and one explicit form everywhere is easier to grep and review. Inside `Zalbevan.CDMS.WebAPI.Controllers`, the partial name `CDMS.Common` resolves through the enclosing `Zalbevan` namespace, so it reaches the intended class. I'll also drop the enquiry, booking and common-dropdown imports that nothing in the file uses. This narrows what the compiler can see and makes the file quieter.

The same edits go into the sibling controllers that build `ResponseMessage` strings. One of them also moves its container import from `Microsoft.Practices.Unity` to `Unity`, which points to a package change that needs checking across the project. The constant names `ErrorOccured`, `InvalidInput` and `InvalidUser` are unchanged. A test should check that the invalid-input path and the exception path of `SendFinalPaymentReceiptEmail` still return the same `Type` strings as before, and that the solution builds with no ambiguity errors.